In the ADVsys text display and sound-effect stop handling, two local variables have throwaway names (`temp`, `tempNum`) that say nothing about what they hold. This makes the per-character wait and the SE stop call harder to read and maintain. They should be renamed to describe their contents, and behaviour must stay exactly the same.

In the character-by-character text loop, `temp` holds `staticUIsystem.SliderSet["TextSpeed"]`. The wait loop then runs while `elapsedTime < (100 - temp) / 1000f`. The nearby comment already explains that value in terms of TextSpeed, so the variable name should say the same thing. I'm renaming it `textSpeed`. In the SE-stop branch, `tempNum` is the number parsed from a parameter after stripping the "storage" prefix, and it is passed as `tempNum - 1` to `SoundSys.SeStop`. It is effectively a sound-effect number, so `seNo` reads better.

This is a pure rename. Each variable is local to its block and used only in the lines right next to it, so no other code needs to change. The arithmetic stays identical: the `100 - x` divided by `1000f` wait, and the `- 1` offset passed to `SeStop`. There is no behaviour to pin down beyond what already exists. A quick check is enough: text speed still affects the per-character delay, and a storage-numbered SE stop still stops the same channel. I'll also confirm nothing else in the enclosing scopes already uses the names `textSpeed` or `seNo`.